The AudioManager's public method for playing a sound at an explicit pitch is spelled "TryPlaySoundWithPich", in both of its overloads. Callers have to type this misspelling, and it looks wrong wherever it is used. It should be renamed "TryPlaySoundWithPitch", with no change in behaviour, so the API reads correctly and is easy to find.

Both overloads of TryPlaySoundWithPich, with and without a cooldown, check playCooldown and IsCanPlay before looking up the sound by name. The misspelling is only in the identifier and one comment. The comment next to the cooldown coroutine repeats the misspelled name, so I fix it along with the method. I am doing a plain rename and not keeping the old name as an obsolete forwarder. The callers I know of are ModuleClass's PlayAudioByName and PlayAudioByNameWithPitch wrappers and the audio test. I can update all of them together, so a shim would only keep the typo alive. The bodies and signatures stay exactly as they are.

Because this is a compile-time rename, any caller I miss will fail to build, not misbehave. I still need to search the project for other uses, including string-based lookups such as SendMessage, Invoke or inspector-wired UnityEvents, because those would not fail to compile. The existing test should keep covering the same behaviour under the new name. A pitched play during the cooldown leaves the last played clip unchanged, and after the cooldown it plays and sets soundSource.pitch to the requested value.